The chat plug-in's colleagues control does not build cleanly. It still depends on the SkySoftware.FileView library, which the plug-in no longer references. It also lacks the colleague list, selection handling and public-beta state that the plug-in code expects. It should compile and behave without that library.

Today ctlColleagues is a single internal UserControl that imports SkySoftware.FileView. Its summary says it hosts the colleague lists, passes the manager's and address scrubber's events up to the plugin, and tracks recent activity per contact. The plug-in's other files are dropping the same import, so this one has to go as well. Whatever used it here probably needs a look, to confirm nothing still references a FileView type. The plug-in also needs members this class doesn't provide: the colleague collection, selection queries and a public-beta flag.

I'll make the class partial rather than grow this file. The list, the selection and the flag can then live in their own part, backed by a shared colleague list base, while this file keeps the event passing. The partial part has to agree with this declaration: same name and same internal access, though it need not repeat the UserControl base. A test should confirm three things. The project builds without the FileView reference. Asking for the selected colleague returns the first selected one, or null when none is selected. Selecting one colleague deselects all the others.